In the in-game club race UI, the total rank label always reads "순위 1/N", whatever the player's actual rank is. It should show the player's real current rank out of the number of matched clubs. The goal-pass counter update should also not crash when no club team manager is available.

The setup code fills uiTotRankLabel with a hardcoded "1" before the slash and matchClubCount after it. Every player therefore sees first place at the start, whatever their standing. The class already tracks currMyRank, and the simplest fix is to put that value in place of the literal, keeping the same format and the center and goal score labels as they are. I still need to check that currMyRank is set, or at least has a sensible default, by the time this setup code runs. If it isn't, the label could show 0.

UpdateGoalPassCount gets clubMgr from Cushion3Match.Instant.GetClubTeamManager() and calls GetGoalPassCount on it right away. If the manager hasn't been created yet, or the match isn't a club match, that throws a null reference every frame. Adding a null check to the existing condition skips the update until the manager exists. I prefer that to an early return because the method's structure stays the same. A test should check that the label shows the real rank and that a null manager causes no exception.